Resizing a clipped sprite gives wrong results on the vertical axis. The height and the offset come out distorted, most visibly when the sprite's untrimmed centre is not near its size. Also, when a clipped sprite has a sprite id outside the collection's range, it is reset to an id that may itself be invalid, for example in a collection with only one sprite. Resizing should scale both axes consistently from the sprite's untrimmed size, and an invalid id should fall back to a valid sprite.

The resizing code uses the sprite's untrimmedBoundsData in two roles. Index 1 is used as the size: newBounds is built from it and the x component is divided by it. The y divide in both resize paths uses index 0 instead. The same happens in the second term of UntrimmedOriginalBoundsOffset, which scales index 0 by AbsScale. Index 0 is probably the untrimmed centre or offset, not the extent. So the y factor is a size divided by a centre, and the result is skewed or, for a centred sprite with a y centre of zero, a division by zero. The fix is to divide y by untrimmedBoundsData[1].y in both places, matching x, and to use index 1 in that offset term. I am not rewriting the formula around them. The meaning of the 653f multiplier in the offset is unclear, and it still needs a look on its own.

Both resize methods repeat the same bounds computation, so both need the same index fix. Otherwise the two paths disagree. The texel-threshold checks that follow already read untrimmedBoundsData[1].x, so they stay consistent once y matches.

Separately, the id guard resets an out-of-range _spriteId to 1 before Build. In a collection with a single sprite, 1 is still out of range, and the definition lookup the comment says it protects would fail. Index 0 is the only id that is valid whenever the collection has any sprites, so the reset should use 0.

A test should resize a sprite whose untrimmed centre differs from its size and check that the resulting y scale equals the target height over the untrimmed height. It should also assign an out-of-range id on a one-sprite collection and confirm that Build succeeds with id 0.